The FEM-on-3D form still looks up the project folder and current file name from the old `AppState` holder. Those settings are to belong to `UnitConversions`, as they will in the other forms. The form should read from there so its glyph texture path resolves like everywhere else.

When the form loads, it builds the folder that holds `Alphabet.jpg`. If `AppState.IsPadEnabled` is true, it uses `AppState.ProjectFolder` plus "/GlyphicsIDB". Otherwise it uses the DeepEX documents folder, then `AppState.FileNameZ`, then "\GlyphicsDB". The same properties are being moved to `UnitConversions` across the project: `FRM_3DFEM` switches `ProjectFolder` and `FileNameZ` over, and the helical and structural materials forms and `FEManalysis` switch `ProjectFolder` over. This form has to follow, or it will read stale or absent values.

I keep `AppState.IsPadEnabled` as it is. The sibling `FRM_3DFEM` also still reads that flag from `AppState`, so it apparently stays there. I only swap the two path properties and leave the mixed separators and the folder suffixes untouched. A test should check that both branches produce the same texture path as before, given the same project folder and file name.